In JaShowSpecialImage, the private flag that gates Update is named canContains. The name says nothing about its job, which is to mark that the component has captured the original sprite and is ready to swap it for the Japanese one. Rename it so the intent is readable. Behaviour must not change.

The component caches image.sprite into orgSprite during setup and then sets the flag to true. Update returns early while the flag is false. So the flag really means "the original sprite is stored and swapping between orgSprite and jaSprite is allowed." The name canContains suggests a containment check and misleads anyone reading Update. I'm renaming it to canSwap. This fits the same kind of naming cleanup going on in neighbouring scripts, such as the m_Paticle and gdprManger typo fixes. I'm keeping it a plain private bool rather than checking orgSprite for null, because an image can legitimately start with no sprite.

The field is private. As far as I can tell, it is referenced only at its declaration, its assignment after orgSprite is captured, and the early-return guard in Update. Renaming all three keeps the logic identical. A private non-serialized field carries no inspector data, so scenes and prefabs aren't affected. No new test is needed beyond confirming it compiles, and the Japanese sprite still swaps when the language is "ja".